When the user's decimal separator is already a period, number formatting still goes through the replacement path instead of returning the text directly. Format and FormatNumberText should detect a "." separator correctly and skip replacement, so that output is correct and no needless work is done.

Both Format and FormatNumberText check whether DecimalSymbol equals the char '.', but DecimalSymbol is probably an object that exposes its separator as a string through Symbol. Comparing it to a char never matches, so the "no replacement needed" early return never fires. Instead the code always falls through to the path that rewrites the decimal separator, even when nothing needs rewriting. That path's behaviour, and whether it can damage text in the "." case, still needs a look. The fix is to compare DecimalSymbol.Symbol with the string ".", which restores the intended shortcut. I keep the existing structure, including the `true ==` style, and change only the comparison.

If Symbol can be null, Symbol.Equals would throw, so I need to check how DecimalSymbol is initialised. Other places that compare DecimalSymbol against a char probably have the same bug and need checking too. A test should set the separator to "." and confirm that Format returns exactly TextConverter.Format's output and that FormatNumberText returns its input unchanged. A second test should set a "," separator and confirm the replacement still happens.